ExportForm2 no longer compiles against the current project. It still refers to the old DB helper class and its export methods, and its cancel handler is wired to a control name that no longer matches the button on the form. The form should build and work as before: Excel and INSERT-text exports should run through the current ODBC helper, and the cancel button should close the form.

Today ExportForm2 creates its database helper, Odb, as a DbAccess. It calls Odb.ExportXls and Odb.ExportInsertText for the Excel and INSERT-statement outputs. Its CancelButton_Click handler is attached with Handles CancelButton.Click. The sibling forms (ExportForm, CsvCipherForm, OdbcImportForm, MasterEditForm) are moving to ClsAtODBC, whose methods are named SQLToXls and SQLToInsertText. Those forms also wire their cancel handlers to btnキャンセル, which probably means the designer control is named btnキャンセル. ExportForm2 still uses the old names, so it is left out of step with its siblings and probably does not compile.

I want the smallest possible fix. I will swap the type of Odb to ClsAtODBC, point the two calls at SQLToXls and SQLToInsertText with the same arguments, and change the Handles clause to btnキャンセル.Click. I am not wrapping the old names or adding an alias layer, because the other forms are already taking the direct rename. The behaviour has to stay the same. A negative return still raises MsgBox(CsvErrtext) and returns, and the "1", SqlLineFG and Encode arguments still pass through unchanged. I still need to check that ExportForm2's designer really names its button btnキャンセル, and that nothing else in the file uses DbAccess types. To test it, the form should build, the Excel and INSERT exports should each produce output, a failure should show the error text, and clicking cancel should close the form.